The obstacle pickup code is hard to read. The field holding where the obstacle started is called `po`. The score popup and its position use vague or misspelled names (`gameobject10`, `postion`). Each trigger branch also declares a `postpo` copy of the position that is unused or only feeds a single offset. The same pattern is repeated in `Obstacle1`, `MediamObstacle` and `BigObstacle`. I'd like these names cleaned up to say what they hold, and the pointless temporaries dropped. Gameplay must not change in any way, since this is only about making the collision code easier to follow and maintain.

In `Start`, `Obstacle` stores `transform.position` in a field named `po`, and the comment there explains that it is the spawn position. In `OnTriggerEnter`, the "player1" branch does several things. It vibrates and instantiates the "10score" prefab into `gameobject10`. It parents that popup to the canvas and sets its local position to x 0, y 145 through a copy named `postion`. It then scores 10, parents the obstacle to the collector, disables the collider, sets `transform.position = po` and destroys the `SplineController`. That branch also declares `Vector3 postpo = transform.position` and never reads it. Each enemy branch has the same shape. It reads `postpo` only to assign `postpo + new Vector3(0,10000,0)` back to the position, then later overwrites it with `po`.

The problem is purely readability. `po` gives no hint of what it holds, `postion` is a typo, and `gameobject10` names the prefab rather than its role. The unused local in the player branch suggests logic that was never finished. The same names recur across `Obstacle1`, `MediamObstacle` and `BigObstacle`, so I want all of them renamed together. That way a reader sees one vocabulary for the same concept everywhere. I'll use `spawnPosition` for the stored start, and `scorePopup` and `popupPosition` for the popup and its position.

I'm choosing renames and local simplification over pulling the repeated branches into a shared helper, even though the code plainly invites that. The enemy branches differ only in which `ScoreManager` method they call, and a helper would remove most of the duplication. But that is a structural change across four classes, with their own quirks. For example, `Obstacle1` has stop flags and a per-frame snap. I'd rather keep this step mechanical and reviewable, and leave restructuring for later. Within the branches, I'll drop the unused `postpo` in the player branch. In the enemy branches I'll collapse the `postpo` temporary into `transform.position += new Vector3(0,10000,0)`, which performs exactly the same assignment.

I'm deliberately not changing behavior. That includes the fact that the +10000 offset in each enemy branch is overwritten two statements later by `transform.position = spawnPosition`. I'll keep that sequence as it is and flag it as something to look at separately. The position assignment still happens after parenting. Because `transform.position` is world space, the obstacle still lands at its recorded world spawn point. The obstacle keeps whatever local offset that implies under the collector. The comments in the player branch stay accurate with the new name.

As for what else changes: `po` is private and not marked for serialization, so renaming it loses no scene or prefab data. The public `scoretext` and `enemycount` fields keep their names, so inspector references are unaffected. The resource names "10score", "20score" and "30score" are untouched. The other three obstacle classes need the same renames, plus the same `postpo` cleanup where it appears. I should compile everything to confirm no remaining reference to `po` or `postpo` exists anywhere in the project. Some other script probably doesn't touch these fields, since they're private, but the build will tell me.

For verification, what matters is that nothing observable moved. In play mode, a "player1" contact should still vibrate and show the 10-point popup at canvas-local (0, 145). It should still add 10 score, reparent the obstacle to the collector at its spawn world position, disable the collider so a second contact doesn't score, and remove the spline controller. Each enemy tag should still call its own `enemyscore` variant with 10 and end with the obstacle at the spawn position under the enemy. The same checks apply to the medium and big obstacles with 20 and 30.